The distance picker, which lets a user click two points in the drawing from a WPF window, only builds against the AutoCAD .NET API. It has to run inside nanoCAD 25 as part of moving the library to that host. The owner window must still be hidden during picking and come back afterwards, and host errors must still be caught and reported.

At present DistanceProvider imports Autodesk.AutoCAD namespaces, hides the owner during picking with editor.StartUserInteraction(handle), and catches Autodesk.AutoCAD.Runtime.Exception to print the "Не удалось выбрать расстояние" message. Under nanoCAD the types live in HostMgd.ApplicationServices, HostMgd.EditorInput, Teigha.Geometry and Teigha.Runtime, so the imports and the caught exception type change. The DocumentApplication alias and the GraphicsSystem import come out of this file.

I could call StartUserInteraction on the nanoCAD Editor directly. I would rather go through the shared NanoWpfInput.Start(editor, owner) adapter, which I am adding in the Nano25 adapters namespace. It hides the owner, opens the host interaction, and restores and reactivates the window when disposed. That keeps the hide-and-restore logic in one place for every picker. The PromptPointOptions prompts and the NaN/Infinity guard on the result are untouched.

Other CadUtils files and LabelPlacementFunctions need the same namespace swap. There the LispDataType names also change: Real becomes Double and EntityName becomes ObjectId. A test should check that the owner is hidden while points are being picked and visible and active again afterwards, including when the user cancels or a Teigha exception is thrown.